The enemy health bar has two problems. When an enemy deactivates or respawns, every coroutine on the bar is cancelled, not only the timer that hides the flat bars. Also, only six of the seven floating damage labels are ever used, so hits get dropped sooner than they should. The bar should cancel just that timer, and all seven labels should be usable.

DeactivationSpoun currently calls StopAllCoroutines. The comment near the StartCoroutine("DeactivateDamageBar") call says it relies on that to stop the one-second timer that hides both flat bars. The trouble is that StopAllCoroutines also kills any other coroutine running on this component, probably including the ones that clear the damage label slots. Those slots would then stay marked busy in activatedDamage. Since the timer is started by its string name, I can stop it precisely with StopCoroutine("DeactivateDamageBar") and leave everything else running. The same by-name stop is being used in the related UI effect and spawn scripts. I'll update the comment next to the start call so it describes the by-name stop.

In the damage-label loop, the bound is i < damageLabel.Count - 1, so the last of the seven slots is never picked. Changing it to i < damageLabel.Count makes all seven available. activatedDamage should have the same length as damageLabel, which I still need to confirm, or the last index goes out of range. A test should check that seven quick hits fill seven labels and an eighth is dropped. A second test should check that a respawn in the middle of a hit still hides the flat bars without cutting off other coroutines.